The handset configuration screen's check for "handset version does not support auto configuration" is only covered by one old version/branch pair, driven through a simulated handset. Nothing shows that handsets passing the check keep their buttons, so a check that turns the buttons off on the branch alone or the version alone would go unnoticed. I want that to be pinned: only a handset too old for auto configuration shows the warning once and disables saving and auto-configure. Handsets that pass get no warning and keep saving available, including after an earlier rejection.

Today the test opens the screen through the Open helper with version "5570" and branch "0004" on the simulated handset. It waits for AutoHSInfoLabel to show "0x5570", then asserts that the warning appeared among the messages and that SaveFileButton and autoConfigButton are disabled. That proves one rejection and nothing else. It cannot tell whether the decision comes from the version, the branch or both. It never checks that an accepted handset leaves the buttons enabled. It also depends on the full simulated-handset round trip just to get one info confirmation into the form.

I want to feed the form's info-confirmation handler, HandleAutoConfigInfoCfm, directly, with mails built in the test. A small InfoCfm builder puts together the confirmation bytes, including the "8242DECT" model string, with the version and branch appended as ushorts through BitConverter. Then one form instance can go through several handsets in turn. The handler has to be reachable from the test assembly, so its access level still needs a look. Driving the handset simulator with different ini values per case would also work, but it is slower. It would also need a new handset and folder for each combination, and it could not show the buttons recovering on the same form.

The sequence pins three cases. Version 0x5570 with branch 5 gives no message and leaves SaveFileButton enabled. Version 0x5580 with branch 4 gives exactly the one message "Handset version does not support auto configuration." and disables SaveFileButton and autoConfigButton. Version 0x5581 with branch 0 gives no message and enables SaveAllFileButton again. The middle case shows the check depends on more than the major version. The first and last show that a low version or a low branch alone does not cause a rejection. Asserting equality on the message list, not Contains, also catches a warning shown twice. Whether the production rule matches these cases is something I still need to confirm in the handler's comparison.

Once nothing calls Open with a version or branch, its version and branch parameters become dead, so I drop them and call Ui.AddHandset with its defaults. The test now builds its own form inside a using block after AppData.Install and Ui.NewHandsetFolder, so it is disposed even when an assertion fails. The test name should say that only a too-old version keeps the buttons off. Because Ui.Answering now answers Yes where a message box offers it, the message-count assertions should still hold for a plain OK-style warning.